Every image that goes through the millimetre-unit drawing helper is copied into a fresh bitmap first. The copy only matters for the second 箸袋, which draws the canvas onto itself. Other callers should draw directly. The output must stay the same: two 箸袋 side by side, no third.

DrawImageMillimeter copies every image into a new Bitmap and draws that copy, scaling pixels to millimetres with DpiX and DpiY. The copy works around libgdiplus reading an image while it is being drawn onto itself. Only one call needs that: the second 箸袋 in the pouchData.type branch, where canvas is drawn onto a graphics that probably writes into canvas itself. Every other caller pays for an extra allocation and copy it does not need. I want the helper to do one thing, the unit conversion, and draw the image it is given. The self-draw call site will make its own copy in a using block and say why in a comment. That keeps the workaround next to the one case that needs it.

The scaling uses image.Width and image.Height. A copy has the same size, so passing it in changes nothing. I should still check the other callers for any other self-draw. A test should show the second 箸袋 is drawn, opaque at 86+24 mm, 12 mm, and that there is no third copy at 172+24 mm.